The code that sends electronic-mailbox notifications for foreigner-card procedures, and the card-printing screens around it, decide what to do by comparing the procedure type id against bare numbers such as 111, 117, 64 (written "064" in one place) and 62. Nobody reading these checks can tell which procedure each number means, and the same value is spelled differently in different spots. Each of these checks should refer to the procedure type by a readable name shared across the interface. Behaviour must stay exactly as it is today.

Today `GeneraEnvioBuzonElectronicoModDatosRCE` returns early unless `tramiteInm.IdTipoTramite` is 111, 117 or 064. It uses the same three literals again to pick the `TipoTramiteNot` value (ModificacionConDocRCE, RenovacionCE, DuplicadoCE) and to build the notification subject: data update, card renewal or card duplicate. Further down, the registration lookup tests `carnet.IdTipoTramite == 62` to decide whether `InscripcionRceLeer` is called with the card's own procedure number. The meaning of each number only shows up in the branch bodies or in nearby comments, and the same pattern is repeated across several other screens in the interface.

The underlying need is readability and consistency, not a bug. The literal "064" is especially misleading. C# has no octal literals, so it is plain 64, but it looks different from the `64` written elsewhere for the same procedure. I will compare against `Torbeto.Sim.Comun.TipoTramiteIMN` members, cast to int because `IdTipoTramite` is numeric: `MODDAT_CONDOC_RCE` for 111, `RENOV_CE` for 117, `DUP_CE` for 64 and `INS_RCE` for 62. In the other screens, `CAM_CALMIG` stands in for 58.

I could add local constants in each class. That would repeat the mapping in every file and let the copies drift apart. A single enum in the common namespace gives one source of truth that every screen can share. I am keeping the `(int)` cast at each comparison rather than changing the type of `IdTipoTramite`, because that property is probably used well beyond this interface and changing it would be a much wider change. I am also leaving the `IdCalidad` literals such as 189 and 215 alone. They are a different kind of id, and mixing them in would blur what this change is about.

Edge cases. `carnet.IdTipoTramite` is nullable, as the existing `!= null` check shows, so the comparison becomes a lifted int? == int check. That check is false for null, exactly as before, and I am leaving the redundant null test in place. The enum values must match the literals exactly, and `DUP_CE` in particular must be 64, not some other reading of "064". Otherwise the early return and the subject text silently change. The order of the if/else chains stays the same, so the case where none of the branches match still behaves as it does now. The same substitution has to be made in the other interface files: the document-label printing, the queue checkbox validation, `RetornaTramiteCarnet`, and the expiry-date read. The remaining files still need a look for stray literals.

A test should pin the enum's numeric values: 111, 117, 64, 62 and 58. For each of 111, 117 and 64 it should check that the notification is sent with the same `TipoTramiteNot` and subject as before. It should confirm that some other type id still returns early without sending anything. Finally, it should check that a card with type 62, and a card with a null type, still take the same registration-lookup branch as before.